The members of the ribbon designer's IRibbonDesignHost interface have names that do not match what they do. IsActive, HostForm and ShowGuides read flags for the floatie form, the drop-down and the in-place editor. Location and Opacity change state, and IsVisible returns the in-place form. Callers are hard to read and easy to get wrong. The members should be named for what they actually do.

Today, IsActive and AllowResize read and write _floatieFormShown. HostForm and AllowMove handle the drop-down visibility flag. The ShowGuides pair handles _inplaceFormVisible. IsVisible returns _inplaceForm. Location sets _floatieDeactivated, and Opacity closes _mainFloatie in one implementation and does nothing in the other. The doc comments say things like "despite the name", which admits the problem. Worse, IsActive and HostForm clash with IFloatieHost members of the same names but different meaning. I'll rename every member for the state it touches: IsFloatieFormShown/SetFloatieFormShown, IsDropDownVisible/SetDropDownVisible, IsInplaceFormVisible/SetInplaceFormVisible, GetInplaceForm, SetFloatieDeactivated and CloseMainFloatie. I'll keep the getter/setter method pairs and not turn them into properties, so the shape stays the same and the edit stays mechanical.

Both implementations have to change. So do the callers in Hide, RestoreState, the actions drop-down handlers, IFloatieHost.IsActive, ShowInplaceEditor, OnIdleTimerTick and the glyph Paint check. The comments that mention "guides" should now say "in-place editor". While I'm here, GetErrorHandler becomes GetDesignHost, and GetOverlayE2/SetOverlayE2 become GetItemGlyph/SetItemGlyph. Behaviour must not change. A compile across the project, plus a test that the floatie is inactive while the in-place form is visible, pins that down.